The machine dropdown in the settings form lists some machines more than once. The two add buttons also have each other's labels: the one that asks for a range says "Add", and the other says "Add Range...". The dropdown should list each machine once, and each label should match what its button does.

The combo is filled straight from Enum.GetValues(typeof(Machine)). If Machine has more than one name for the same value, the combo shows a duplicate entry for each extra name. I plan to cast to Machine and apply Distinct() before binding. The duplicates compare equal, so each value appears once. Assigning _tesSetting._Machine to SelectedItem still works, because it matches by value. Which name is displayed for a shared value follows the enum's ToString, so that label should be checked. The file may need a System.Linq using, and that still needs a look. A test should assert that the item count equals the number of distinct Machine values and that the saved machine is still selected.

In the designer, lblDiags is wired to btnadd_Click, which prompts for a range, yet its text is "Add". Meanwhile btnadd, which runs a separate handler, reads "Add Range...". I am swapping the two texts rather than rewiring the handlers, so behaviour stays the same. Both tooltips still talk about adding a range and probably need review. The doc comment on btnadd_Click and the comment about unnumbered rows come from "Add Range and Insert" also need to use the corrected names.